Queued animation variables are silently lost when the controller has no animator yet; they should wait and apply once an animator is present. Also, variables timed to fire on entering or exiting the next state misbehave on any layer other than the base one, because the state they wait on comes from the wrong layer. Both problems break animation triggers on characters that use multiple layers or get their animator late.

Right now Update loops over m_avQueue whenever it has entries and calls UpdateAnimatorInputs on each. Per the existing comment, that call does nothing without an animator, and the following clear then drops everything. ProcessAnimationVar re-queues variables only when there is no animator, so those vars are never applied. The simplest fix is to enter the block only when m_animator is set. Without an animator the queue then stays as it is until one shows up, and the comment needs rewording to say this. I would rather gate the block than stop clearing, because a partial clear would have to track which entries actually applied. One edge case is that the queue can grow while no animator exists, but those entries are what the caller asked for.

For ON_ENTER_NEXT_STATE and ON_EXIT_NEXT_STATE, the AnimVarHelper records the nameHash from GetCurrentAnimatorStateInfo(0) but stores av.layer. According to the existing comment, Update compares against av.layer. On a non-zero layer the stored hash comes from the base layer, so enter and exit detection compares hashes from different layers. Reading the state from av.layer makes the two match. A test should queue a var before an animator is assigned and check that it applies afterward. A second test should put an on-enter var on layer 1 and check that it fires on a layer-1 transition, not on a layer-0 one.